The protocol message classes reach the method-version helper through a partial `Serialization.MethodVersion` prefix. That prefix depends on how the name `Serialization` resolves inside `PlasticPipe.PlasticProtocol.Messages`, which is fragile and inconsistent. Every message should refer to the helper the same plain way, with unchanged wire behaviour.

Today each message's Serialize writes the version with `Serialization.MethodVersion.Serialize(writer, Version)`, and Deserialize reads it back with `Serialization.MethodVersion.DeserializeCheckVersionZero(reader)`. The reader and writer types are already spelled out in full as `Codice.CM.Common.Serialization.PlasticBinaryWriter` and `PlasticBinaryReader`. So `Serialization` is probably resolved relative to the enclosing namespace. That makes the bare `Serialization.` prefix easy to break or make ambiguous when namespaces or usings shift. I would rather call `MethodVersion` by its simple name than fully qualify it everywhere, since that is shorter and matches how the other helpers (`SerializedObjectManager`, `LongArray`) are already used.

I still need to check that `MethodVersion` resolves from these files, whether through a using directive or the enclosing namespace. The same edit has to go into every message class in this namespace, or the code is left half-converted. Only the call sites change. The order of writes and reads stays identical: the version goes first, then the length-prefixed bytes here. A round-trip serialize/deserialize test per message should pin down that the byte layout and the version check are unchanged.